The project editor no longer builds against the reworked CivilDataShortcut library. Its enum members now carry the Civil folder names, such as Alignments, Surfaces, Centerline and Undefined. The folder tree has to compile against them again and keep grouping root folders exactly as it does today.

The folder tree walks ProjectModel.Project.Folders. It adds root folders whose RootFolderAlignmentType is AlignmentType.Unused as plain nodes, skipping the CivilProject one, and later adds an alignment group node typed CivilDataShortcut.DataShortcutType.Alignment. The library's ProjectFolder now derives RootFolderAlignmentType by casting the raw AlignType code, unless it has been set explicitly. The old member names are gone: Alignment has become Alignments, and the "not an alignment folder" value is now called Undefined. The fix is to rename references, not to add a mapping layer, because the converters and the view model are being renamed in the same way.

The edge case is whether Undefined carries the same numeric code the old Unused did, so non-alignment folders still land in the generic branch. I probably need to check that in the enum. The same check applies to the int-to-enum casts in ProjectFolder. A test should load a ShortcutsFolders.xml fixture. It should assert that non-alignment root folders appear once each, that CivilProject is excluded, and that the Alignments node is labelled through DatashortcutTypeToStringConverter as the localised Alignments text.